The wrappers for TuberMatch's nested lambda-holder class `<>c` cannot be used yet. They are meant to call into the runtime through cached native method and field handles. Nothing in the class declares or resolves those handles, so the helpers behind Start, SetupMatch, GetHumanPlayer, the analytics logging, getGameResults and CleanupAndSendGameResults cannot be invoked from managed code. The same applies to the cached delegate fields. I want this class bound to its runtime counterpart the way other bound types in the project are, so that these calls work when first used.

The nested `__c` class inside TuberMatch is a thin wrapper over the runtime class `<>c`. According to its own summary comment, every wrapper checks the instance, packs its single argument into a one-slot native array, invokes a cached method pointer and rethrows any native exception. Those cached pointers are the problem. The class has no static fields holding them and no static constructor that looks up the nested class, so the wrappers have nothing valid to invoke. The cached-delegate fields such as `<>9__106_12` and `<>9__170_0` are in the same state.

The fix follows the pattern already used for this kind of binding, and the same pattern is being applied to TuberHirelingEntity, EnumExtensions and its nested `<>c`, and RiverfolkEstablishTradePostAbility. I declare one private static readonly IntPtr for each method and each field. I then add a static constructor that does three things. It resolves the nested type with `GetIl2CppNestedType` against TuberMatch's stored class pointer using the name `<>c`. It stores the result in `Il2CppClassPointerStore<__c>`. It runs class init, and then fills each pointer through `GetIl2CppMethod` with the return type and parameter type names, or through `GetIl2CppField`. I prefer a static constructor over resolving lazily in each wrapper. It runs once before any wrapper touches a pointer, it keeps the readonly fields truly readonly, and it matches every other bound type in the project.

The method names are the runtime's own: `<Start>b__65_1`, `<SetupMatch>b__69_0` through `b__69_4`, `<logGameOverAnalytics>b__92_x`, and so on. The numbering has gaps. For example, there is no `b__69_2`, `b__83_1` or `b__92_1`. I bind only what this class needs to expose. The other lambdas probably live on a different closure class, but that still needs a look. The odd numeric suffixes have to be copied exactly, because the lookup is by string.

The signature strings need the most care. Most types are fully qualified, such as "tuber.canis.entities.TuberPlayerEntity" and "tuber.canis.messages.GameResultsEntry". A few are not: "PendingSelection", "PlayerType", and the "KeyValuePair<Canis.entities.PlayerEntity,System.Collections.Generic.List<PendingSelection>>" parameter of `<ClearDisplayActionsOnSave>b__96_0`. If the runtime reports those types under a namespace, the lookup will fail and leave a zero pointer. I need to check how those names are actually registered. The ValueTuple return types for `b__65_1` and `b__69_3` also need their exact generic spelling.

Ordering matters too. The nested lookup reads `Il2CppClassPointerStore<TuberMatch>.NativeClassPtr`. If TuberMatch's own static constructor has not run yet, that pointer could still be zero. I need to confirm that TuberMatch initialises its class pointer before anything can touch `__c`, or else force it. EnumExtensions avoids the issue by calling `GetIl2CppClass` directly for its parent, which is an alternative if ordering proves fragile.

A test should load the assembly and touch `__c` to trigger its static initialisation. It should then assert that every method and field pointer is non-zero, because a single misspelled type name would otherwise fail silently until that wrapper is called. Beyond that, I would invoke a couple of wrappers end to end. One good choice is the GetHumanPlayer predicate on a known human and a known AI TuberPlayerEntity. Another is `getGameResults`' selector, which should produce a GameResultsEntry. That shows the argument packing and result unboxing line up with the resolved signatures.